The class match screen controller no longer builds against the current navigation bar and event deck modal APIs. Its calls that set and clear the navigation bar's right item, and the call that opens the class match deck modal, still pass arguments typed for the old parameter types. It should build again and behave exactly as before: the detail button appears on show and is cleared on hide, and the deck modal opens and rebuilds the views when it closes.

The controller sets the right bar item on appear by casting a NavigationBarRightItemDetail to INavigationBarItem, and clears it in Disappear by passing a null cast to INavigationBarItem. When the deck button is pressed it calls PresentEventDeckModalNavigationController with a null cast to ISelectMenuInfo. Those casts only pick the intended overload or parameter. Since SetRightItem now expects a NavigationBarRightItem and the modal presenter's fourth parameter is a BattleAreaModel, the old casts no longer match. Dropping the casts on the nulls would be shorter, but an untyped null risks an ambiguous call if any overloads remain, so I keep explicit casts and only change the target types. The detail item cast only works if NavigationBarRightItemDetail is a NavigationBarRightItem, which I still need to check.

Nothing in the flow changes. The right item is still cleared before base.Disappear, while NavigationController is still reachable. The null still means there is no battle area context for a class match deck. Other controllers that call these two methods probably need the same adjustment, so I will search for remaining INavigationBarItem and ISelectMenuInfo casts. A test should pin down three things: the detail item is installed on appear, it is nulled on disappear, and the modal opens with DeckType.CLASS_MATCH and PvPReadyType.CM, then calls AddViews on close.